In WindowPresenter and AppShell, the PcSettingsApplier dependency is held in a field and parameter named "startup". That name is misleading: the object is also asked to release settings on stop and is read for RunInBackground when the window closes. Rename it so the name matches what the object is.

WindowPresenter takes a PcSettingsApplier but stores it as _startup. Its close handler reads _startup.RunInBackground to decide whether to cancel the close and hide the window. AppShell does the same: it calls _startup.ApplyAsync in StartAsync and _startup.ReleaseAsync in StopAsync. So this object is used at startup, at shutdown, and as a settings query during window closing. The name "startup" hides that, and it suggests a type that doesn't exist. I'll rename the field to _applier and the constructor parameter to applier in both classes. That follows the type name and needs no new abstraction.

This is a pure rename, so behavior must not change. The cartridge-mode check still runs before the RunInBackground check, and ApplyAsync still runs before the ticker starts. Dependency injection matches by type, not by parameter name, so registration probably needs no change, but I'll check for any named-argument construction in tests or wiring. The existing close and start/stop tests should still pass untouched. No new test is needed.